When one of the expected renderers on the Huntress model is missing, the error names the wrong slot. The failures for "BowString", "Quad 1", "Quad 2" and "Quad Cluster 1" through "Quad Cluster 5" each report a position one lower than where that entry actually sits in the renderer info list. Anyone reading the error ends up inspecting the wrong entry. Every missing-renderer error should report the true position of its entry in the list, so that a bad model or a renamed mesh can be traced straight to the right place.

The renderer info array is built inline as a series of CharacterModel.RendererInfo entries. Each entry resolves its renderer by name with renderers.FirstOrDefault and wraps the lookup in ThrowIfNull. That helper takes a number, a message and the value. Judging by how it is used, the number is probably the index of the entry in the array, carried into the exception so the failing slot can be identified without reading the message text. The BowString entry passes 2, and the arrow quads continue upward from there, ending at 9 for "Quad Cluster 5".

The problem is that these literals no longer match where the entries actually sit. There are probably three entries ahead of BowString, covering positions 0 through 2. That would put BowString at 3, and every later entry is off by exactly one. The likely cause is an entry that was inserted earlier in the list without the later indices being updated. I should check the entries above BowString to confirm they run 0, 1, 2 with no gaps or repeats. Everything else in these entries is correct: the names, defaultMaterial, defaultShadowCastingMode and ignoreOverlays only need to stay as they are.

The fix is to shift each of the eight literals up by one, so BowString becomes 3, "Quad 1" 4, "Quad 2" 5, and the five quad clusters 6 through 10. The code suggests another option: compute the index from the entry's position, for example by building the array from a name-and-material table and enumerating it, which would make this drift impossible. That would restructure every entry, including the earlier ones, for what is only a numbering fault. It would also break the plain per-entry style the rest of the block uses. Keeping explicit literals matches the existing pattern and keeps the change small. If entries keep being inserted, the helper-driven approach is worth revisiting later.

There is one edge case. The indices must be contiguous and unique across the whole array, not just this section. If the earlier entries themselves start anywhere other than 0, shifting only this block would fix one mismatch and leave another. I also want to be sure nothing else reads these numbers as data rather than as diagnostics. If some other code indexes baseRendererInfos by a hard-coded position, such as a skin definition or material override that targets "the bow string at slot 2", it would have the same off-by-one problem. That code needs a look, though probably it looks renderers up by name or reference.

As far as I can tell, ThrowIfNull itself needs no change, and the messages stay the same. Only the reported number moves. The list still closes after "Quad Cluster 5", so 10 should be the final index. That is consistent with eleven entries if the earlier three are as expected.

A test should pin down that each entry's reported index equals its position in the array. The most direct way is to build the renderer infos against a model missing one named renderer, such as "Quad Cluster 5", and assert that the thrown error carries index 10. A cheaper structural check is to build the array from a complete model and confirm that the renderer at each position is the one whose name the corresponding index claims. Either would catch the next insertion that forgets to renumber.